When a document template has a multi-row field, the categorizer scores every line of that field against the position of the field's first row. The second and third lines therefore look like poor matches for their own boxes. Free boxes get attached to the wrong line, or to no line at all, and the template's overall distance is inflated. I want each line of a multi-row field compared with its own template row, so that multi-line fields are matched and scored correctly. A few misleading local names in the same matching code should also read accurately.

The mapping step builds a cost matrix. It has one row per unlabeled single-row field, plus three rows for each multi-row field, and one column per available box. Every cell starts at float.MaxValue. For single-row fields, the cost is the Euclidean distance between the box and patternFields[name][0], which is right, because those fields have one template box. For multi-row fields, the inner loop already walks the field's template rows and records each one in lineNames. Yet the cost it writes for each line still uses patternFields[name][0]. Every line row of a multi-row field ends up with identical costs, all measured from the first row.

That is the bug. With identical rows, the assignment solver has no reason to prefer a box near the second template row for the second line. A box that really belongs to line two or three is charged its distance from line one. That extra distance flows into mappingCost, so the template's final distance is inflated and can lose to a worse template. The fix is to use the loop's current template row, `field`, in place of the first row. Each line row then carries distances from its own position. I am keeping the three-rows-per-field layout and the lineNames bookkeeping exactly as they are. Only the reference box changes, so the way assignments map back into multiRowRes stays the same.

While I am in here, some names mislead. unlabeledIndices holds field names, not indices, so it becomes unlabeledNames. lineCombineCost is not a cost; the comment above it says it counts boxes already placed by class or MRZ rules. It is added to the matched count in both normalisation divisions, so placedBoxesCount says what it is. In the solver helper, the result array `es` becomes `assigned`. It holds the right mate for each row, or -1 when the mate is a padding column at index m or above.

There are also two cleanups that leave behaviour alone. In the category-box loop, `[.. categoryBoxes[i]]` builds a fresh copy only to pass it to EuclideanDistance. The mapping loop already passes availableBoxes[j] directly, so the category loop can pass categoryBoxes[i] without the spread. I should confirm the element type matches the parameter. In the horizontal and vertical merge checks, the numerator is already cast to double. The extra cast on the denominator is redundant, because the double numerator already makes the division floating-point. Dropping it gives the same value.

Edge cases: a multi-row field with fewer than three template rows still leaves its unused rows at float.MaxValue, as before. If the solver matches a box to one of those rows, its cost would feed into mappingCost. This change does not alter that. The zero-match guard Math.Max(1, …) and the second normalisation by Math.Max(fields.Count, boxes.Length) are untouched. The renames must cover every use, including the offset assignedIndex - unlabeledNames.Count when mapping back to lineNames.

A test should build a template with one multi-row field of two or three rows at clearly different vertical positions. The input boxes should sit at those positions. The test should check two things. First, each box lands in multiRowRes under that field. Second, the computed distance is close to zero, not the sum of offsets from the first row. A regression case should also confirm that single-row matching and the category-box costs give the same results as before.